The email preview screen reports save results in a way that no longer matches the shared email model the rest of the email code uses. When a non-scheduled email is saved, its result should report it as sent, and a first-time save should count as a creation rather than a generic save. Per-account alerts should still be filtered by their account id. The preview flow should agree with the other email save paths, so the notification handling and listeners get the same status and operation values whichever screen did the saving.

In VMPreviewEmail I see three places tied to the older model. When it groups validation alerts per account, it filters EmailPageAlert by AccountId, keeping any alert whose id is null or matches the account. GetStatus returns Scheduled only when _ScheduledTime has a value and IsScheduledDateAvailable() holds; otherwise it returns Saved. Both the failure result and the success result set Operation to Reschedule when rescheduled and to Save when not, and then pass the result to NotificationCoordinator.HandleSaveResult.

The other save path is moving to EmailRecordStatus.Scheduled, Sent and Draft, so this file has to follow or the two screens report different outcomes. I keep the same logic and only change the names it uses. The alert filter reads AlertAcctId, with the null-or-match rule kept as is. The fallback status becomes Sent. The non-reschedule operation becomes Create. I'm not reworking GetStatus to use the per-record time check. The comments say the reported status is meant to depend on IsScheduledDateAvailable rather than the review flag, and the other file describes the same split, so I keep that rule as it is.

Anything that switches on the old Saved or Save members still needs checking, most likely the notification coordinator and any message text keyed on them. Tests should pin down three things. An unscheduled save reports Sent with Create. A scheduled save whose date is still available reports Scheduled. A reschedule reports Reschedule on both the failure and success paths. Tests should also check that an alert with no account id is still attached to every account.